The tree service interface names a parameter `nodeToMode` on `MoveNodeToDistributionAsync` and `MoveNodeUnderMeterSlotAsync`, which is a typo for "node to move". It misleads readers and shows up in IntelliSense and named arguments. The parameter should read as what it is throughout.

Both move methods on the interface take a `TreeNodeModel nodeToMode`, and the same misspelling carries into the base class's virtual stubs (which just return false) and into the overriding implementation. There it is used to detach the node from its parent, set `Depth = 1`, and add or insert it under the distribution node or the slot node. The behaviour is fine; only the name is wrong. I want to rename it to `nodeToMove` everywhere, not just on the interface. C# doesn't require parameter names to match across interface, base and override, so renaming only the interface would compile. But that leaves two different spellings and a named-argument mismatch depending on the static type the caller uses.

What else needs changing: any caller that passes `nodeToMode:` as a named argument breaks once the override is renamed, so I need to search for that. While I'm in the board replacement code, I'll also rename the confusing `treeNodeModel`/`treeNodeModel1` pair. It becomes `treeNode` and `newTreeNodeModel`, since the first one is an `ITreeNode`, not a model. This is purely a naming change, so no new test is needed. The existing move tests should pass unchanged, and a clean build confirms that no named call sites were missed.